The playlist-building code walks cluster chains through fields named only by their offsets (_ptr18, _ptr0c, _ptr00). That makes the event and subevent traversal hard to read and easy to get wrong. The fields should carry names that say what they hold, with behaviour unchanged.

Here the code checks whether root has a successor before returning SourceAddError.EvcSubEventDoNothing when an EVC playlist exists. It then walks the event chain, one getClusterData call per cluster, stepping through _ptr18. Elsewhere, getClusterData reaches a cluster's children through _ptr0c and reads a leaf's tray ID from _ptr00. The comments already explain these roles, so I am renaming the _ClemaCluster fields to next, children and id rather than adding more comments at each use. A rename lets the compiler find every use. The struct's layout and offsets must stay exactly as they are, because the data is read through pointers.

The logic stays the same: the null checks, the cast to _ClemaCluster*, and the loop that ends on null. The struct definition has to change too, and so do all other uses of the old names, which the build will flag. A test should confirm that a single-event root still gives EvcSubEventDoNothing and that a multi-event chain yields the same playlists as before.